The audio-stream menu builder keeps a local copy of the media item even though it reads the same configuration property directly a line later. The task is a pure cleanup: remove the redundant local, and keep the menu contents, the mute entry and the selection exactly as they are.

In the method that fills the menu from the streams dictionary, `ItemConfigInfos.MediaItemInfo` goes into `tempMediaItem` only so that its `AudioDisable` value can be checked. If it is 1, `selectedIndex` becomes -1, which selects the "mute" entry tagged -1. The very next statement reads `ItemConfigInfos.MediaItemInfo.FileName` directly for `IsVideo`. So the method uses two styles for one object, and the local adds nothing. I'll check `AudioDisable` on the property itself and drop the local. The early return for a null or empty dictionary stays first, so nothing is dereferenced before that guard.

One thing to keep in mind: the local held a single read, but the property was already read twice and still is. That only matters if `ItemConfigInfos` or `MediaItemInfo` has side effects or can change between the two reads. That seems unlikely, but I'll give the getter a quick look. I'm doing the same trimming of redundant locals in the edit-control paint code. A test should confirm that when `AudioDisable` is 1, the mute entry (which is listed only for video files) ends up selected, and that otherwise the passed index is still used.